The legend place card hard-codes its essence-upgrade rules: the level threshold of 8 and the essence price of 250. These values are duplicated in at least two places in the card, so they can drift apart from each other and from the player-side upgrade logic. Tuning them means hunting down magic numbers. The card should follow a single shared definition of both values.

In prefab_place_legend, the refresh path enables the upgrade button when data.lv >= 8, the place is the active legend, and place_legend_upgrade is not set. In that case it shows a price of essence ×250. The click handler uses data.lv < 8 to pick the "alert_place_upgrade_fail" alert, and otherwise, if the place is the active legend and place_legend_upgrade is not set, calls player.ins.place.Upgrade_Legend. So the threshold appears twice in this file and the 250 appears once. Whatever cost Upgrade_Legend actually charges is probably defined separately, so the label can disagree with the real deduction.

I'll read both values from player_place constants, LEGEND_ESSENCE_LV and LEGEND_ESSENCE_NUM, placed with the data model rather than with this UI card, so Upgrade_Legend can use them too. I still need to check that Upgrade_Legend and any other callers switch to the same names. Behaviour must stay identical: 8 and 250, with the comparisons unchanged (>= for enabling, < for failing). That way the level-8 boundary still both enables the button and avoids the alert. The same cleanup is happening for the portal's max difficulty. A test should check that a legend at level 7 gets the fail alert and a disabled button, and that one at level 8 shows essence ×250.